The budget-line collection in DhCufDef has three faults. Looking up or replacing a line by its Id fails for the first line: the getter returns null and the setter throws "Illegale guid". Lines added through AddRange or InsertRange do not get this collection as their parent. The generated CUF XML writes LOONKOSTEN and ONDERAANNEMING twice and never writes the material and equipment costs. Lookup should work at every position, added lines should belong to this collection, and the export should contain each cost field once.

The Id indexer calls IndexOf(Id) and treats any result of 0 or less as not found. A comment says this copies DhCuBundeling. Index 0 is a valid position, so the first line in the collection can never be found by Id. The getter returns null for it, and the setter throws the "Illegale guid in DhCuBegrotingsRegel" exception. Only a negative index means not found, so both checks become i < 0. I'm changing this here only. The same <= 0 check in DhCuBundeling probably has the same fault and needs a separate look.

AddRange and InsertRange copy the items from objs into this collection and then call objs.ZetOuder(). Judging by the name and the old comment about re-pointing the source's children, that sets the parent on the source collection's items, not on this one. The lines that now live here still point to the wrong owner. The fix is to call ZetOuder() on this collection after the base call. I'm keeping the call after the base operation so the new items are already present when the parent is assigned. I'm leaving the InsertRange range arguments as they are, and the comment will no longer claim the source is re-pointed.

In the XML generation, the LOONKOSTEN and ONDERAANNEMING calls are simply duplicated. The lines that follow divide materiaalkosten by the quantity, so the totals are clearly meant to be exported too. The duplicates should write MATERIAALKOSTEN with materiaalkosten and MATERIEELKOSTEN with materieelkosten. materieelkosten is probably computed a few lines above, next to the others, and I need to confirm that.

Tests should check four things. Looking up the first line by Id returns it. Setting the first line by Id replaces it without throwing. After AddRange and InsertRange, every added line's parent is the receiving collection. The exported element contains each of the four cost fields exactly once, with the right values.